In this utilities code, a few spots read more awkwardly than they should. A temporary variable exists only to hold a Win32 error code. A file-wide region lock passes a lock-state constant where a byte offset belongs. A timeout default is written as a bare -1. I want these cleaned up so intent is obvious, with no change in behavior.

In the process check, the Win32Exception handler copies ex.NativeErrorCode into errorRead and compares that to 5 (access denied). The local is used only there, so I can test ex.NativeErrorCode directly and keep the comment that explains the 5. The file-locking path calls fs.Lock(UNLOCKED, fs.Length) when lockOnOwnership is set and useLockByte is not. The first argument to Lock is a byte position, and naming it after a lock state is misleading. The intent is to lock the whole file from the beginning, so 0 is the honest value. UNLOCKED is probably 0, so behavior should stay the same, but I still need to confirm its value before changing it.

SafeWaitAll defaults timeoutMilliseconds to -1. Timeout.Infinite is that same value, and the name says what it means. Since the constant's value is unchanged, existing callers are unaffected. Existing tests should still pass. One worth keeping covers the ownership lock locking the full file from offset 0.